The export control spells its column variable "colomns" throughout. That covers the out parameter of ValidateInputs and the local in btnExport_Click, which is captured by the background export thread. The misspelling makes the code harder to search and read, and it is out of step with the wider cleanup of similar typos elsewhere in the Controls namespace and the main consolidator class. I want these names spelled correctly as "columns" so the code reads cleanly and consistently. Export behaviour must not change: column selection, validation, the overwrite confirmation and the background export should all work exactly as they do now.

Right now ValidateInputs takes an out parameter named colomns. It starts it at ExportColumnsTypes.None, which the image path leaves untouched. In selected-columns mode it ORs in a flag for each checked box: Level, Server, DateTime, LogType, Source and Description. In export-all mode it sets every flag. btnExport_Click declares a local of the same misspelled name, passes it through the out argument, and captures it in the lambda handed to the new Thread that calls ExportData with the trimmed file path. The only problem is the spelling. The logic itself is fine.

This is a pure rename, so I'll keep it local and mechanical. The parameter and the local are private to this file. The method is private, so no caller outside this control can depend on the parameter name. Named arguments are the one way a parameter rename leaks, and with a private method that can only happen inside this same control. A quick search for "colomns" will confirm there are no remaining uses once the edit is done. I considered changing more while I'm here, for example the redundant `IsChecked == true && IsChecked != null` checks, but that is a behavioural tidy-up that deserves its own review. This pass should stay spelling-only, matching how the sibling files are treated: cbLeftOpeand becomes cbLeftOperand, wrepper becomes wrapper, _updateRequst becomes _updateRequest, and so on.

The one spot that needs care is the lambda capture. The thread body must reference the renamed local, not a stale name. If I miss it the build fails, so the compiler protects me there. The comment about image export leaving the value as None should still sit next to the initialisation and stay accurate. The short-circuit between ValidateInputs and ConfirmRewrite doesn't change. Some of the sibling renames touch XAML-backed fields such as the operand combo boxes and text box, and those also need their x:Name attributes updated in markup. That belongs to those controls, though, not this one. Here nothing is bound by name to the variable.

Other than searching for leftover occurrences, nothing else in this file needs to change. In the wider effort, public members like GetServersWrappertsList and GetComapringEvents are being renamed too, and their callers must follow. Those are separate from this file's edit and need their own check for callers.

For tests, the point is that behaviour is identical. The column flags produced for a given set of checked boxes should match before and after. Export-all should yield all six flags. Image export should leave None. Validation failure on an empty path should still return false before any overwrite prompt appears. If there's no existing harness for this WPF control, a clean build plus a manual export in each mode is the realistic check.